In the Colorimeter components' natural cubic spline code, the array holding the horizontal gap between neighbouring points is named `dy`. A comment even has to warn that it actually holds x gaps "despite its name". That misleads anyone reading or maintaining the spline math, because the formulas mix real y differences with this x-gap array. The array should carry a name that matches what it holds, and the comment should stop apologising for the mismatch. The spline's output must not change at all. This is a readability fix only.

The spline routine fills a float array of length `numPoints` with `_points[i].X - _points[i - 1].X` for each i from 1 to numPoints-1. It then uses those gaps in three places. First, it builds the tridiagonal coefficients `ag`, `bg` and `cg`. Second, it uses them as divisors for the slope differences that form the right-hand side in `msub`. Third, in the segment loop, it scales `xm` and `ym` and divides the interpolated `y1` by the gap. Every use treats the value as a horizontal distance, but the array is named `dy`. This is most confusing in the right-hand side, where `_points[i + 1].Y - _points[i].Y` is divided by `dy[i + 1]`. That reads like a y difference divided by another y difference. The existing comment already admits the name is wrong.

The fix is to rename the array to `dx` and rewrite the comment so it simply says the array holds the x gap. I will keep the part of the comment that says two points with equal X give a zero gap and divide by zero below. That is still true, and this change does not alter that behaviour. I am not adding a guard, because that would change results and belongs in a separate decision.

There is another confusing name nearby. The local `ym` is also an x distance: it is the gap minus `xm`, measured from the right point. I am leaving it as it is to keep this change to one variable. It probably deserves the same treatment later. Renaming in place rather than adding a second correctly named alias avoids two arrays that can drift apart.

Every reference to the array in this method has to change together, or the code will not compile. I still need to check whether anything else in the file uses that name. The arithmetic is identical, so the spline output should be bit-for-bit the same. A test could pin that down by feeding a fixed set of control points with uneven X spacing and comparing the generated curve points against values recorded before the rename.